Two test classes each define their own inline native body for a static ClampAngle method, SmoothMouseLook in Il2CppTests and ETFXMouseOrbit in EpicToonFXTests, and the two bodies are word-for-word the same. Have a single shared body used by both, so the clamp behaviour and its static-call check are defined once and cannot drift apart.

Right now Il2CppTests registers a lambda through Native.Body<SmoothMouseLook>(100663411, ...) that asserts self is IntPtr.Zero, because ClampAngle is static. It then reads three floats from args, clamps the first to the range given by the second and third with Math.Clamp, and boxes the result through IL2CPP.BoxIl2CppValue. EpicToonFXTests does exactly the same for ETFXMouseOrbit with token 100663494. The duplication exists only because each test wrote its own body.

I'm putting the body in the shared Native helper class as a static method taking (IntPtr self, void** args) and returning IntPtr. Native already holds shared bodies and field helpers, so it belongs there. Both tests then pass the method group in place of a lambda. The tokens stay per-class, since they differ. Other tests with a matching static float clamp should probably be checked too. The existing assertions still pin both cases, a value outside the range clamped to a bound and a value inside returned unchanged, for both classes.